Many CSSVista UI tests open the app on a served page with the same four steps. They construct the app, wait for the home page, navigate to the served address and then wait for that address. The find/replace test repeats these steps, and so do the missing-sheet test, the three-sheet helper and others. Each copy has to be kept in sync by hand, and it crowds out what the test is about. I want one shared way to get an app that has already landed on a given page. The tests should then read as setup plus assertions.

Right now the find/replace test opens a PageServer and an App in one stacked using block. Inside it, it fills server.Files with page.html and a.css. Then it calls app.WaitForPage(app.Form.homeURL), app.IE.Navigate(server.Address + "page.html") and app.WaitForPage on that same address. Only after that does the real test begin with EditCSS and the Ctrl+F shortcut. The same four navigation lines appear in EditThreeSheets, in the editor-toggle test and in the missing-stylesheet test. That is duplication that could drift.

I'll add a static factory on App, StartOn(address), that does exactly that sequence and returns the app. It constructs the App, waits for its homeURL, navigates to the address and waits for it. A factory fits better than a constructor overload. The constructor should stay cheap and predictable, and the factory name says the app is already on the page. An instance method like "GoTo" would still leave every caller writing the home-page wait. The wait for the home page stays inside the factory, probably because navigating before the start page settles risks a race. I keep that ordering unchanged.

There is a sequencing catch in this test and the missing-sheet test. Both fill server.Files after the server is created but before navigation. Today that works because the App is constructed early and navigation happens later. With StartOn, navigation happens at construction time. So the App's using block has to move inside the server block, after the files are registered. Otherwise the page would be requested before it exists. That is why I nest a second using around the body and indent the assertions, rather than keeping the stacked using form. Tests that use PageServer.WithThreeSheets() already have their files in place, so they can keep the stacked using form with StartOn directly.

Disposal order stays right: the App still disposes before the server, since it is the inner using. One edge to think about is an exception thrown inside StartOn after the App is built, for example if a WaitForPage times out. The instance is never returned, so it is not disposed by the caller's using block. That matches the old behavior only loosely; before, the using already held the app. It is probably acceptable for tests, but I'll keep it in mind.

No behavior under test changes. The assertions should pin down the same things as before. Replace-all on "red" with "blue" should report "3 occurrence(s) replaced." and update both editors. It should also mark previewIsStale. Find-next on "green" should switch cssTabs to index 1 and select "green". "purple" should report not found, and reopening the dialog should keep "purple" in findBox. Running these tests after the refactor is the check that navigation still completes before the editor opens.